When this export record is serialized, numeric fields that happen to hold zero, such as FirmId, DepartmentId, CategoryType, ResultInHours, ResultInDays, CalendarDays, Percentage, JobCategoryId, EmployeePersonNumber, Fravaerskode and ExternalEmployeeId, are left out of the payload entirely. Downstream consumers then cannot tell a genuine zero (zero hours, zero percent, code 0) from a field that was never sent, and some may treat the record as incomplete. These numeric values should always appear in the exported payload, even when they are zero, so receivers get an explicit value every time.

The record's numeric properties carry plain ProtoMember attributes with just a field number. With protobuf-net's default behaviour, a member equal to its type's default (0 for int, long and double) is treated as implicit and not written. So a FirmId of 0 or a Percentage of 0.0 disappears from the wire. That is fine for a .NET round trip, but any reader that checks whether a field is present, or that has different defaults, sees a gap rather than a zero. That matters here because values like ResultInHours, CalendarDays or Fravaerskode can legitimately be zero.

The fix is to set IsRequired = true on each numeric ProtoMember: 3, 4, 9 through 13, 16, 17, 21 and 22. That forces the value onto the wire regardless of its value. I am keeping the field numbers exactly as they are so existing consumers and older payloads still line up, and the note about 14 and 15 staying unused still holds. I could instead give each member a non-zero DefaultValue, but that invents sentinel values and shifts the meaning of the data. Changing the model globally to stop using implicit zero defaults would affect every other contract serialized through it. A per-member attribute keeps the change local to this type. The other members (1, 2, 5–8, 18–20) I am not touching. They are probably strings, dates or other non-numeric types where this question does not come up the same way, but I should confirm that before leaving them.

Payloads get slightly larger, which is acceptable. On the read side, I need to check how the protobuf-net version in use treats a required member missing from an older payload. It may simply leave the default in place, or it may complain, and older stored data must still load. A test should serialize an instance with all these fields set to zero and assert that each field number is present in the bytes. It should also round-trip the instance back to equal values, and deserialize a payload that omits them to confirm it still succeeds.